Two arena team-mode tests each repeat the same steps to start a team match: pick team mode in the lobby, choose the first map, press battle, and then step the game until the team battle's view shows up. The two copies have already drifted apart. One waits for the matching screen before stepping and the other does not. I want a single shared path from the lobby into a team battle that both tests use and that always waits for matching. That keeps the tests consistent and makes later changes to the flow a one-place edit.

In ArenaJobTests, two team-mode tests open a match inline. Each clicks LeftContain/btnTeam, CenterContain/Dynamic/mapTen and CenterContain/btnBattle on the UIPVPRank lobby. Each then steps Headless up to 3000 times while Shown<UIPVPBattleInfo>() is null, and finishes with TestGame.RunUntil on the same condition. The first test, the one that quits through btn_setting and UISetting, skips the TestGame.RunUntil(() => Shown<UIMatching>()) wait that the second test does. The second test keeps the UIPVPBattleInfo it gets back and checks the scene name and the fighter count. So the copies are not identical, and the gap is easy to miss when reading them.

The fix is a private helper next to the existing Lobby() helper. It takes the lobby, does the three clicks, waits for UIMatching, runs the bounded step loop, and returns the UIPVPBattleInfo from the final RunUntil. Returning the view matters: the second test needs it, and the first test can simply ignore it. I thought about a parameter to turn off the matching wait, but I see no reason the quit test should skip it. Going through matching is the real flow, so both tests should wait. Adding the wait to the quit test only makes it stricter. If matching never appears, it now fails at that point instead of somewhere later.

Edge cases stay where they were. The step loop keeps its 3000-iteration bound, and RunUntil still gives the final wait and failure. The quit test still calls Shown<UIBattle>() right after the helper, and that depends on the battle view being up, which the helper already guarantees. In the second test, the comment about seating the player and nine robots stays above the call, so its meaning is kept. The local values computed before the match in that test, battlesBefore and the riflemen damage, do not depend on the clicks and stay where they are.

No production code changes. The tests themselves are the check: both should still pass. The quit test should still reach UISetting through btn_setting, and the other test should still see Level_3 with ten fighters split between police and bandits. I would like to run them both to confirm that the added matching wait in the quit test does not time out.